Nothing checks what happens when several external programs are added one after another in the same editor window. If this breaks, new buttons could get ids that don't match their database rows, or reuse the id of a program that was just removed. Marking one as a favourite, editing it or launching it would then act on the wrong row or the old name. I want coverage for the whole flow. Each new program should get the next free id after the highest existing one. Favourites and renames should land on the right row, and a renamed program should still start.

The existing tests in this class cover single operations, such as requiring an existing file for an external program. None covers the lifecycle where a program is removed and several are then added in one editor session. I'm probably not changing production code here. I'm writing a regression test that fixes the expected behaviour. I seed a row with ID 100 in the "Externos" group, log in, and remove it through its context menu. The menu only appears after OnMouseHover, so I raise that first. Then I add two programs, "Cartão" and "Outro", through the NovoExterno button, using the same editor form for both saves.

The key detail is the id. After the removal, the largest remaining id is 93, so the new buttons should be tagged 94 and 95. They must not take 101 from the removed row or reuse 100. I also check the Programs table so that those ids hold those names in that order, which confirms the button tags and the rows agree. Then I mark the first new button as a favourite and expect exactly one StaffPrivileges row for Program_ID 94. A stale or duplicated id would show up there.

For the second button, I edit it through the context menu and rename it to "Cartão 2". I reopen the editor via the Editor(main, editor) helper, which probably makes sure a fresh window is used. Then I click the button and expect the executable to start. Launching is asynchronous, so I poll the process list up to 100 times with 100 ms sleeps and match on the command line through the Proc helper. Afterwards I kill the process so it doesn't outlive the test. Finally, the Dialogs capture must contain only the removal confirmation text. That shows that adding, favouriting, renaming and launching raise no unexpected message boxes.